The generated projection code for the TypedEventHandler<AutomatedCaptureControllerExtension, object> event source does not compile cleanly in every context. The event source and its per-event state name IntPtr without qualification, so whether they build depends on which imports happen to be in scope. The code should compile on its own terms, so that events like IsEnabledChanged can be subscribed to and unsubscribed from reliably.

Right now the event source constructor takes two unmanaged Stdcall function pointers, add and remove, whose signatures use a bare IntPtr. The nested EventState constructor also takes a bare IntPtr obj. Much else nearby is written with global:: prefixes, including EventRegistrationToken and the WindowsUdk types. This file sits in namespace WinRT, and the projected code around it includes a WindowsUdk.System namespace. So the bare IntPtr probably depends on an ambient using System that may be missing here, or that may not resolve the way it is meant to. Either way, the file's meaning depends on context outside it.

I could add using global::System at the top, the way one of the related ABI files does. I would rather spell out global::System.IntPtr at each use. That matches how the sibling method wrappers already write their function-pointer signatures, and it keeps the file independent of its import list. The signatures do not change in meaning. They must still line up with the add and remove slots that IAutomatedCaptureControllerExtension3 fills at indices 6 and 7 in its new static constructor, and I should check the rest of this file for any other bare IntPtr. A test should confirm the project builds, and that adding and then removing an IsEnabledChanged handler goes through the event source without error.